When a new inspection protocol is created, its ID is read back as the highest ID in the table. If another session inserts at the same moment, the in-memory item can end up with someone else's row. The app should get the ID of its own insert, here and in the other places that read IDs back the same way.

Right now, after the INSERT into INSPECTION_PROTOCOL, the same command runs SELECT MAX(INSPECTION_PROTOCOL_ID) and uses the result as the new protocol's ID for m_Items. That only works if nobody else inserts between the two statements and the new row's ID is higher than every existing one. Under concurrent use, the MAX can belong to another session's row. The same pattern appears across the project: roles, classes, properties, links, revisions and others. So I'm fixing it everywhere, not just here.

I'll ask for @@IDENTITY on the same command and connection. It is tracked per session, so it survives being read in a separate batch. SCOPE_IDENTITY would probably come back NULL in a second ExecuteScalar, because that is a new scope. A trigger on this table that inserts into another identity table would still skew @@IDENTITY, so the triggers need a look. I'll keep the MAXVAL alias and the Convert.ToInt32 call as they are. A test should run two overlapping creations and check that each item's ID matches its own row.